The EMV test panel's code-behind file holds only the panel's view model, so there is no view class behind the panel's XAML. A page that hosts the panel cannot hand it a model through a bindable property. Instead the panel would have to take over its BindingContext, which cuts it off from the page's own context. We want the panel to be a proper reusable content view that a host page can set a model on, in XAML or in code. The view model's behaviour should stay exactly as it is: visibility, collapsing height, labels, start/stop enabling and the action notifications.

Right now this file defines only `EMVModel`. It is an `INotifyPropertyChanged` class with `IsEMVVisible`, `GridHeight`, `EMVStateLabel`, `EMVResult`, `EMVAction`, `StartEnabeld` and `StopEnabeld`, plus `StartClick` and `StopClick` commands. `GridHeight` starts at zero absolute height, and `ChangeGridHeight` switches it between one star and zero. `StartEnabeld` is set to true in the constructor, while `StopEnabeld` keeps its default of false. Both command handlers ignore a null parameter, cast the parameter to `EMVEnum`, store it in `EMVAction` and raise `ActionChanged`. Nothing in the file derives from `ContentView` or calls `InitializeComponent`, so the panel's XAML has no code-behind class here to pair with.

The real need is a view class that a page can drop in and feed a model to. If the panel took its model from `BindingContext`, it would inherit whatever context the host page has. Setting it would then replace that context for the whole subtree, which fights with the page's own bindings. A bindable property typed `EMVModel` avoids that. The host binds or assigns the model, and the panel's XAML binds to it through `x:Reference` to the view itself rather than through `BindingContext`. The panel can then sit inside any page without disturbing that page's context.

So this file becomes the partial `EMVView : ContentView`, compiled with `XamlCompilation` set to `Compile`. Its constructor only calls `InitializeComponent()`. `CustomBindingProperty` is created with a default of `default(EMVModel)`, which is null, and `BindingMode.OneWay`, since the panel only reads the model and never pushes a replacement back. The `EMVModel` class moves unchanged into its own file in the same namespace, so any code that references `Save_n_carry.Views.ContentViews.EMVModel` should keep compiling. The panel's XAML still needs a look to confirm its bindings go through the view reference and the `CustomBinding.` paths.

The CLR setter calls `SetValue` and then raises `OnPropertyChanged(nameof(CustomBinding))` explicitly. `SetValue` already notifies when the value actually changes. The extra call is there so that assigning the same model instance again still makes bindings re-read their `CustomBinding` paths. This is probably useful when a host resets the model it already holds and expects the panel to refresh. A XAML binding on the property likely goes through the bindable property directly rather than the CLR setter. So this extra notification probably only fires for assignments made in code, and I should keep that in mind rather than rely on it everywhere.

Edge cases follow from the null default. Until a host supplies a model, every binding in the panel resolves to nothing: labels stay empty and commands are null, which should be harmless. Inside the model, a non-null command parameter that is not a boxed `EMVEnum` or its underlying type still throws on the cast, exactly as before. That behaviour moves with the class and is not altered here. A few usings, such as `System.Diagnostics` and the `Switch` alias, are unclear in purpose for now and may be unused.

Tests should pin down two things. First, the moved model behaves as before: `StartEnabeld` is true and `StopEnabeld` is false after construction, and `GridHeight` starts at zero absolute and flips to one star and back through `ChangeGridHeight`. Both commands should ignore null, and with an `EMVEnum` parameter they should set `EMVAction` and raise `ActionChanged` with that value. Second, for the view: `CustomBinding` is null by default, it returns the model it was given, and reassigning the same instance through the CLR property still raises `PropertyChanged` for `CustomBinding`.